The eye enemy's state classes (attack, die, idle, none, run) and its animation helper each take the state controller through a constructor parameter named `temp`. That name says nothing about what is being passed in and makes the constructors harder to read. The parameter should carry a name that says it is the enemy's state controller. Behaviour must stay exactly the same.

Each of `eyeAttack`, `eyeDie`, `eyeIdle`, `eyeNone` and `eyeRun` has a constructor that takes an `enemyEyeStateControl` called `temp` and copies it into the private field `control`. `enemyEyeAnim` does the same and then reads the Animator through `control.getEyeAnim()`. The naming is a readability issue, not a bug. I am renaming the parameter to `control` to match the field it fills, and disambiguating with `this.control = control`. That is the usual C# pattern. I prefer it to inventing another name like `ctrl` or `owner`, because it keeps the signature self-describing. An underscore-prefixed field would be more churn than this is worth.

The one edge case is shadowing. Once the parameter is named `control`, a bare `control = control` would assign the parameter to itself, drawing only a compiler warning, and leave the field null. Every assignment must use `this.`. In `enemyEyeAnim`, the later `control.getEyeAnim()` then resolves to the parameter, which holds the same reference, so that is fine. Callers pass arguments by position, so they are unaffected. A test need only confirm that each state's `control` field is non-null and equals the controller passed in.